The month-end closing forms have hard-to-read server-call helpers. FacadeInit stores the result under an opaque name and then checks for null only to return the same value, and the closing-check reply sits in a variable called "str". The code should say what it means, with no change in behaviour, so later maintainers can follow it.

Today FacadeInit calls objAccess.DoPostBack with the 600 per-call limit, throws if HasError is set, and otherwise returns obj2. The "return null if null, else return it" block around that does nothing, because it returns the same value either way. I'll name the variable returnValue and return it directly. The HasError check and the exception message stay as they are. In the MonthDealCheck path, the string from FacadeInit is a reason to refuse, so I'll call it refusal. That makes the Length check and the ShowMessage call read as intended.

This is a rename-and-simplify only, so any test should confirm nothing changes. A null, a string, or some other object from DoPostBack should come back untouched. HasError should still raise an exception with the server's message. A non-empty MonthDealCheck result should still be shown and stop before btnOk is disabled. The `as string` followed by Length is kept exactly, and it needs its own look later. frmCostCompute has the same redundant null check, which I'll tidy the same way. I'll also fix its "Desiner" region label and shorten the fully qualified NetAccesser reference, which probably depends on a using directive being in place.